The kiosk builds file paths from the session id and file name that arrive with a request, and nothing keeps them inside the configured save folder. A session id of ".." or a file name that climbs out of the folder makes the face camera service read pictures from, or write a selfie to, places outside it. Every path the kiosk reads or writes for a session should stay inside that session's folder, and any other path should be refused. The camera and frame objects should also be released after each capture.

In the face camera service, the compare step joins `_resultPath`, the session id and the file names, opens the document picture with `File.OpenRead`, and sends it to the face server. The capture step joins `_resultPath` and the session id, creates that directory if it does not exist, and writes a frame there. Neither step checks where the joined path ends up, so ".." in either part leads outside the save folder. The same pattern appears in the file controller, the staff picture endpoint, check-in and the Regula scan, so one shared check belongs in `MelriNex.Kiosk.Infrastructure`. It takes the root, the session folder and the final path, and I call it everywhere the same way. Checking the resolved full path is better than rejecting ".." in the text, because a separator or an absolute name can also escape without any "..".

In compare, I check both the document path and the selfie path before anything is opened. I put the checks inside the existing try, so that catch handles a refusal there, and the test pins down what the compare endpoint answers. In capture, the check has to come before `Directory.Exists` and `CreateDirectory`, or a bad session id would still create a folder outside the save folder. It sits outside any try, so the error reaches the caller, which the test expects to be an `ArgumentException` for "/live/..".

`VideoCapture` and `Mat` are never disposed now, so each capture leaves the camera handle and the frame buffer to the finalizer. That can keep the device busy for the next capture. Declaring both with `using var` releases them when the method returns, and the camera also when the not-ready exception is thrown. The test should put a picture beside the save folder, send ".." paths to each endpoint, and confirm that nothing is received by the upstream services and that no new file appears outside.